The title scene lacks an exit button in its main button group. It also has no Scoreloop achievement board, which the title's Scoreloop code needs so it has something to fill and slide in. The title screen should get both: an exit control, and a working achievement board with its Scoreloop button.

Right now the title builder makes the play, buck-sign, GameCenter, more-games and shelf-tab buttons under mainButtonsContainer. It then adds the fade plane and calls BuildDialog. There is no button that sends "Exit". TitleAchievementBoard, its backdrop, and the icon, name and description arrays are probably left unset, so whatever touches them on the title (probably ScoreloopManager) would find nothing. I am adding an "ExitButton" at (-80, 60) on the main container that sends "Exit" on the main page. The achievement board is a self-contained piece: a backdrop, ten slots, and paging and close buttons. I am putting it in a separate ScoreBoardKit helper instead of making this builder longer, so the Scoreloop objects for different scenes stay in one place.

The call comes after BuildDialog. The helper makes its backdrop at the scene root, not under the fade. It starts inactive, so it should not be visible on load. A test should check that the board exists but is hidden at start. It should also check that the exit button sends "Exit" and that all three slot arrays are filled with ten entries each.